The local variable holding the BatchCompletedHandlerFactory in the access-teams process setup is named `progressTrackerFac`. The name suggests a progress-tracker factory and uses a cryptic abbreviation. It should be renamed to say what the object is, so readers don't misread how the batch handlers are wired.

In this setup method I build an EntityProgressTracker for "Accessteams", then a BatchCompletedHandlerFactory from Tracing and Name. I then create the BatchHandler and attach two BatchCompleted handlers from the factory: a tracker handler for _addToRecordTeamTracker and an error handler for EntityProgressTracker. The local is called `progressTrackerFac`. That hides that the object is a factory of BatchCompleted handlers, and it reads as if it were related to EntityProgressTracker. I'll name it after its type, `batchCompletedHandlerFactory`, and leave the handler wiring alone. The same kind of cleanup is going into other files: `er` becomes `regardingReference`, `OTMRelation` becomes `keyEntityRelation`, `_taskThreads` becomes `_connections`, and the `CompareSchema` alias becomes `CompareMetadata`.

The variable is local and used only in the two BatchCompleted subscriptions that follow, so only those references change. Behaviour stays the same: the same factory instance supplies both handlers, in the same order. No new test is needed. It is enough that the project compiles and any existing tests covering this process still pass.